SavedValueEditor still calls UserSession through the old accessor set: FindInSession for loading the alert, conversion map, custom grid, instrument formula and brokerage formula, the per-area provider getters behind its lookup lists, and GetUnitOfWork().Commit() when OK is pressed. Other view models that share this session, such as TestingDataSetEditor and the open-trade windows, are moving to one accessor surface. This editor should follow the same surface so it keeps building and behaves like its siblings. Each constructor's failure message, the lookup lists and the validate-then-close flow must otherwise stay as they are.

Right now the editor relies on the session's older accessor set in three places. Each typed constructor uses Session.FindInSession(objectId, out x) and throws a BusinessException with its own ResourceStrings.Lookup code when the object is not already loaded. The six lookup-list properties each reach through a per-area getter: GetAccountProvider, GetWatchListProvider, GetTradeGroupProvider, GetTradeGroupUnionProvider, GetCurrencyProvider and GetTickerProvider. The OK handler calls Session.GetUnitOfWork().Commit() when the validator reports no errors, and then calls View.CloseWindow().

The need comes from the other view models that share UserSession. TestingDataSetEditor now reads accounts through GetDividends(), trade groups through GetTaxLots(), currencies through GetTags(), watch lists through GetCurrencies(), tickers through GetTickerCache(), and finishes its save path with GetSession().Refresh(). The open-trade windows also build their helpers from GetSession(). If this editor keeps the old names, it no longer matches its siblings, and it probably stops building as the old getters go away. The fix is to move every session call here onto the same surface.

I map each call one for one and leave the inner member chain alone. The object lookups become TryGetObject with the same out-parameter shape. The accounts list keeps ActiveAccountObjects, now read from GetDividends(). Watch lists keep GetWatchLists() from GetCurrencies(). Trade groups keep ActiveTradeGroupObjects from GetTaxLots(). Trade group unions keep ActiveTradeGroupUnionObjects from GetTradeGroupUnionController(). Currencies keep GetCurrencies() from GetTags(). Tickers keep GetTickerBases() from GetTickerCache(). Several of these accessor names do not obviously match the lists they return, which is unclear. I follow the mapping the sibling editors already use, because those calls resolve to the same members. Writing local wrappers with friendlier names would only add a second vocabulary, and adapters on the session would keep the old names alive. I also keep the lists uncached and read on every get, as the summary comment says.

The OK path is the delicate part. The sibling editors end their save branch with GetSession().Refresh(), so I use the same call here. Whether Refresh() still persists the pending edits, the way Commit() did, needs a look at the session before I rely on it. The comment above the call still talks about Commit leaving the window open on an exception, so it has to be updated to match. The ordering itself does not change: the session call runs before View.CloseWindow(), so an exception still leaves the window open. The error branch is untouched.

For edge cases, the constructors must still throw BusinessException with the same lookup codes (-467480294, -467480265, -467478800, -467478874, -467478929) when TryGetObject returns false. I need to confirm that TryGetObject has the same contract as FindInSession: it should look only at objects already loaded in the session and never fall back to loading from the database. Otherwise the comment on the alert constructor would become wrong. The parameterless-chain constructor this(host, session) is unaffected. Other files that still call the old names need the same treatment, and the search for them still has to be done.

Tests should cover each typed constructor in two cases: an id already in the session yields an editor with saved values, and an unknown id throws with the matching message. Each lookup property should return the same collection the session's list returns. For OK, a valid state should reach the session call and then close the window, a throwing session call should leave the window open, and a validation error should neither touch the session nor close anything.